Some local variable names in the deck scene controller say the opposite of what the variables hold. The button grid uses a variable named like a row count when it holds the number of buttons per row. The per-subtype card check calls its tally "weapons" even though it counts any subtype. These names mislead readers, so they should describe what they hold. Behaviour must stay exactly the same.

In the item selection layout, `rowCount` is set to 6 and is used as a divisor, so `Mathf.CeilToInt(i / rowCount)` gives the one-based row and `i % (int)rowCount` gives the column, with a remainder of 0 mapped to the last column. That value is the number of columns per row, not the number of rows. Anyone reading `rowCount` next to the comment about six buttons per row could easily misread the math. In `CheckCardNumber`, the subtype is passed in and compared against `ItemSubTypeID`, yet the result is named `weapons`. That name probably comes from the first caller, but it is wrong for every other subtype.

I'm only renaming: `rowCount` becomes `perRow` and `weapons` becomes `count`. I'm leaving the float type and the `(int)` casts alone so the division still avoids integer truncation and the arithmetic doesn't change. The message text keeps the same wording, so users see identical output. Both are locals, so nothing outside these methods needs updating, although the same cleanup is happening in sibling files with other vague locals. A test can pin that item 7 lands at row 2, column 1, and item 12 at row 2, column 6. It should also check that going over `MaxPerType` still produces the same message and return value.